Drops from the rubber-bulb dropper land in the wrong place. The target point of each drop uses the hit point's x value where it should use its z, so drops fall to the wrong depth. The error is worse the further the target container sits from the diagonal. Separately, when the dropper starts up it looks for its own root object by name across the whole scene, so a second dropper, or any other object with the same name, can be picked up by mistake. Drops should fall straight to where the ray hit, and each dropper should always bind to itself.

The dropper computes a drop's end position in several places: the pouring loop around where `run` is spawned, the single-drop path that spawns `drop`, and the two branches inside the block that adjusts height when `a > 0`. Each builds the end vector from `hit.point.x`, a world-space y taken from the target's cut plane (`toLab.labRongQi.cutPlanePosition` transformed through `toLab.gmeObj.transform`, or a version of it with a computed `height`), and then `hit.point.x` again for z. An existing comment even flags that z takes `hit.point.x`. That is just a copy-paste slip. The drop lerps, or otherwise moves, from `startPosition` to `endPosition`, so the wrong z drags it sideways in depth, and it only looks right when the target happens to have equal world x and z.

The fix is to use `hit.point.z` as the third component in all four spots. I considered building the point by taking `hit.point` and overwriting only y. That would be tidier, but it would mean restructuring four expressions. The one-character change is clearer to review and matches the code around it. I'll also rewrite the misleading comment so it states what the code now does, instead of documenting the bug. The y computations, including the `0.083f + a / 0.0413f * 0.063f` height formula, stay as they are.

In `Awake`, `gmeObjMain` comes from `GameObject.Find(base.name)`. That searches every active object in the scene by name and returns whichever one it finds first. Just after that, the object is renamed to "DiGuan" plus the `Lab3D.ObjNameNO` counter. If two droppers are instantiated with the same prefab name, the second one's `Awake` can find the first. The first may already be renamed, but if both instances still carry the default clone name, the lookup can pick either one. The wrong root then gets renamed, and `JiaoTouBody` is fetched from it. `Find` also returns null for an inactive object. The script is on the root, so `base.gameObject` is the intended object, with no search and no ambiguity. I'm assuming the component sits on the root and not on a child. The old name lookup would only match the object carrying the script anyway, unless names collided, so behaviour is the same in the normal case. `GetComponentInChildren<Animator>()` on `this` is unaffected.

Nothing outside this class needs to change. `_ShuiDi_S` simply consumes `endPosition`. Other scripts that look objects up by the "DiGuan" name still get the renamed root. I should still check whether anything relied on the pre-rename name resolving during `Awake`. The `PingE`/SceneB branch that follows should also be checked for the same x/z slip.

A test should place the target container at a position with clearly different x and z, for example far off the diagonal. It should fire a drop and assert that `endPosition.x` and `endPosition.z` equal the hit point's x and z. It should cover both the `a > 0` and `a <= 0` paths and the pouring loop. A second test should instantiate two droppers in one frame and assert that each one's `gmeObjMain` is its own `gameObject` and that they receive distinct names.